The order-state handlers for approve, post, reverse-approve and reverse-post test the `chk_sure` and `sure` flags against bare 0 and 1. The meaning of each number is not visible in the code, and the same literals are repeated across several document types. These checks should compare against the project's named status values for approval and posting. Behaviour and error messages must stay exactly the same, so the state rules read clearly and cannot drift apart between documents.

In this file each branch of the state switch loads the record into `make`. It rejects the action when `chk_sure` or `sure` holds a literal 0 or 1. Approving fails if `chk_sure` is 1. Posting fails if `sure` is 1 or `chk_sure` is 0. Reverse-approving fails if `chk_sure` is 0 or `sure` is 1. Reverse-posting fails if `sure` is 0. The rules are fine. The problem is that the magic numbers say nothing about which state they mean. The same pattern appears in the sibling handlers that use `skedDb`, `daSty`, `model` and `makeObj`.

The project already has `EnumChkSuere` and `EnumSure`, each with `Sure` and `NoSure`. I will compare `GetInt32` against `(int)EnumChkSuere.Sure`, `(int)EnumSure.NoSure` and so on. I am not changing the record accessor or adding helper methods, because a cast at the comparison keeps each check on one line and easy to review. The `EnumChkSuere` spelling looks odd, but it is the existing name, so I keep it. I need to confirm that `Sure` maps to 1 and `NoSure` maps to 0 in both enums. If either mapping differs, the change silently alters behaviour.

The other handlers get the same treatment so no literal comparisons on these two flags remain. The existing tests for each transition should pass unchanged. Those tests should cover approving an already-approved order, posting an unapproved or already-posted order, reverse-approving a posted order, and reverse-posting an unposted order. Each must raise the same `ResultException` message as before.